Renaming a file on an Android device records the wrong device path when the new title contains a dot. Renaming "a.jpg" to "my.photo" should give "my.photo.jpg", but part of the title is dropped. The stored path must match the file actually on the device.

Today the new path is the parent of `Record.path` combined with `System.IO.Path.ChangeExtension(Record.name, ext)`, where `ext` comes from `GetExtension` on the old path. `ChangeExtension` treats the title as a file name. Whatever follows the last dot in the title counts as an extension and is replaced, so "my.photo" becomes "my.jpg" and the path we accept no longer matches the device. A related edge is a file with no extension. `ext` is then empty, and `ChangeExtension` probably leaves a trailing period on the title. The title is the whole stem, not a name with its own extension, so I simply append `ext` to `Record.name`. That keeps dotted titles intact and adds nothing when the extension is empty.

The same `ChangeExtension` expression appears in a second Android record class, so both get the same fix. The plain case, "DCIM/Camera/a.jpg" renamed to "b" giving "DCIM/Camera/b.jpg", must still hold. Tests should also pin down three more cases: a title containing dots keeps every segment, a file without an extension gets no trailing dot, and when the path is unchanged the `newPath != Record.path` check still skips the edit.